Once an alarm with flashing enabled has been acknowledged, the tile's frame keeps flashing red whenever any alarm trips later, even one configured without flash. Acknowledging should end the visual alarm so that a later alarm flashes only if it asks to. This matters because a stale flash misleads operators.

Right now VisualAlarm sets _visualAlarm to true and toggles the background, and neither it nor AckAlarm clears that flag. AckAlarm resets _alarmTrigged, stops _myPlayer and invalidates listViewAlarms, but it leaves _visualAlarm alone. The existing comment already says flashing stops only through _alarmTrigged. So after one flashing alarm is acknowledged, the next trip sets _alarmTrigged again, and the stale _visualAlarm probably brings the flashing back even when that alarm has flash turned off. The simplest fix is to clear _visualAlarm in AckAlarm next to _alarmTrigged. Acknowledging is the point where the operator dismisses the alarm, so that is where the visual state should reset. I also drop the comment, since it would no longer be true.

The test continues from the earlier flashing alarm. It calls tile.AckAlarm(), waits for the frame to stop being red, and clears the log. It then edits the alarm with chkActionFlash unchecked and a threshold of -100 so that the alarm trips immediately. The test must confirm that EVENTLOG_TYPE_ALARM_ON is logged and that frame.BackColor never becomes Red during the pump window.